When scenes are removed from the timeline because their target groups changed, undoing or redoing that removal leaves keyboard focus and the active view wherever they happened to be. The user may not see the restored or removed content. Undo/redo of these timeline removals should bring focus back to the relevant editor, the same way other design-time removals do, so the effect of the step is visible.

Right now TimeLineEditor holds the scene model as a SympholightModel in m_sna. It takes it through the constructor and exposes it via the SympholightModel property. When a scene's TargetGroup.ID is in changedGroups, it records a RemoveSceneCommand built from m_rtc, m_sna, m_layoutModel and the scene. That command knows nothing about focus, so undo and redo can't return the user to the timeline. The command needs to receive a focus callback. The editor already holds one as SetFocus, a Sympholight.Commands.CommandManager.FocusDelegate, so I'll pass that in rather than have the command find focus on its own. The related property-removal and release commands elsewhere now take A.RibbonTabSwitcher.FocusContent, which fits the same pattern. RemoveSceneCommand's reworked signature also appears to want Sympholight.ContentTab.Scenes.SceneModelManager instead of SympholightModel. So I'm retyping m_sna, the constructor parameter and the property to that type, and keeping the property name SympholightModel so callers don't break.

Whoever constructs TimeLineEditor has to hand it a SceneModelManager, and anything reading the SympholightModel property needs a look for members that no longer exist. A test should remove a scene through a changed group, undo it, and assert that the focus delegate fires and the scene comes back, then check the same on redo.